When the program runs on Mono, glyphs and text rendered to bitmaps come out garbled. The code that reads the pixel bytes expects 3 bytes per pixel in B, G, R order. Mono ignores the requested pixel format when cloning and keeps 32 bits per pixel, so every byte offset lands in the wrong place. Rendering should come out the same on Mono as on .NET.

Today the glyph is drawn white into bmpZaTMA. bmpPlatno is then made with Bitmap.Clone, passing a rectangle and Format24bppRgb, and saved as a BMP to ms2. Every offset after that assumes 3 bytes per pixel in B, G, R order. On Mono, Clone returns a 32bpp bitmap whatever format is asked, so the saved stream has 4-byte pixels and the offsets read the wrong bytes. I won't read the stride or the format back and branch on it, because that would spread format checks through all the offset code. Instead I make bmpPlatno as a new 24bpp Bitmap of the same size and draw bmpZaTMA into it with DrawImageUnscaled at 0,0. That fixes the layout on both runtimes, and CrtajTekstPanel already makes its copy this way.

The Graphics used for the copy goes in a using block. A test should render one character, save it, and check that the BMP header gives 24 bits per pixel and that a lit pixel reads as white at its 3-byte offset. Separately, characters such as the soft hyphen (173) can measure 0 wide, and a bitmap needs a width of at least 1. So the width is clamped to 1 in the MeasureString paths that size the tile bitmaps.